An enraged Stromling never closes in on whatever struck it. When it cannot yet hit its target, it stands still instead of pathing toward it, so infighting between Stromlings (or rage at any out-of-reach attacker) goes nowhere. An enraged Stromling should still chase its offending target until it is close enough to attack.

In StromlingAI's update, the branch that runs when the target is out of reach is guarded by `!Enraged`. This means an enraged Stromling skips setting `Agent.destination` to the target's position and just idles. Enraged is exactly the state where the Stromling has a target it wants to reach, so excluding it from the approach logic is backwards. The fix is to make that fallback an unconditional else. An enraged Stromling then walks toward its target like any other, and the existing in-range branch handles attacking and ending the rage. I would rather not add a separate chase path for the enraged case, because the shared approach code already does the right thing.

The test extends the existing scenario with the far Stromling. It places a rival Stromling 8 units away, sets Enraged and OffendingObject on the far one the way a hit would, and asserts that the far Stromling comes within 2 units of the rival within the wait budget. The final Enemy.Enemies check then has to include the rival as well.